When an imported entry has an empty or blank hostname or address, it is wrongly treated as the same as an existing device that also has an empty name or address. Unrelated entries then get merged or skipped. Only real, non-blank values should count as a match.

The matching method compares the model's Hostname and Address with the device's Name and Address, both straight and crosswise, using string.Equals with InvariantCultureIgnoreCase. string.Equals returns true when both sides are null, and also when both are empty strings. So a model with no address matches any device with no address, and the same happens with empty names. That is probably why entries with missing fields all collapse onto one device. Whitespace-only values count only if both sides hold the same whitespace, since the comparison does not trim.

I'll guard each of the four comparisons so it only counts when the model-side value is not null or whitespace. Checking the model side is enough: if the model value is non-blank and equal to the device value, the device value is non-blank too. I'm keeping the crosswise comparisons and the case-insensitivity as they are. IsMatched(Device, Device) just below probably has the same problem and still needs a look. Tests should check that two records with blank addresses but different hostnames do not match, that a blank hostname does not match a blank device name, and that a real hostname still matches the device name crosswise regardless of case.